The session code scatters literal values with no explanation. The user type "01" is typed out by hand both in the login call and wherever a changed container is stamped with its change type. The login also hardcodes "two months" as the point where a future last-sync timestamp makes the device clock get reset. These should be single named values so they cannot drift apart and so their meaning is clear. Behaviour should stay as it is. The nearby order-posting code also has some cryptic variable names, a needless temporary and a redundant cast, and these should be tidied.

Right now the login call passes the literal "01" as the user-type argument straight after userId. Container stamping sets AeType to "01" in two places in another class, next to AeDat and AeNam. Nothing ties these together, so someone who changes one could easily miss the others. I'll use one named value, babelUser, in all three places. It has to keep meaning exactly what "01" means today, or the server and the containers will record a different type. The comment about status "01" for empty containers with a lock number is a different concept. I'll leave that alone rather than fold it into the same name. The login time check is similar: it calls SetDeviceTime only when the parsed last-sync date's ticks are greater than DateTime.Now.AddMonths(2). I'll replace the 2 with timestamp2actualDateDifference, which keeps the same strict comparison and the same month unit. The FormatException path for a non-numeric timestamp stays as it is.

In the purchase-order posting loop, the IBatchable result is called `e`, which reads like an exception, so I'll rename it to `batchable`. The iceBinData local is only used to add to ibSoapList, so I'll add IceBinData directly. The quantity line casts pickedMassProduct to IUntracked before reading Quantity. That cast only makes sense if Quantity is not reachable through the variable's own type. I still need to check what pickedMassProduct is declared as and that its Quantity is the same member the cast reaches, so the value doesn't quietly change.

Tests should cover these points. The login request should still carry the same user type and version/plant arguments. Stamped containers should get that same AeType. SetDeviceTime should fire only when the timestamp is strictly beyond the threshold. Batch and best-before fields should be filled only for IBatchable containers. IceBin data should still reach ibSoapList. Mass-product quantities should match what the cast version produced.